Our game UI code calls its page manager and coin-amount formatter through two classes named `mn` and `mp`, with calls like `mn.bas(...)`, `mn.bax(...)` and `mp.bds(...)`. Nobody reading the Game5 table, point game, room list, jackpot or bank code can tell from a call site what it does. These calls should read clearly: page handling should be recognisable as such, and pot and jackpot amounts as grouped coin formatting. Gameplay and displayed text must not change.

In this file, `mn.bas(mn.th)` runs when the local chair is non-negative; the nearby comment says it closes the tip page. `mn.bas(mn.sm)` runs while the table is reset, and `mn.bas(mn.zt())` runs when the sit-down failure box closes. `mn.bax(mn.tk, false)` returns a GameObject that `ShowJackPotWin` checks for null. `mp.bds(info.potShow[i])` fills the all-in chip text. What these calls do is fine. The trouble is that `mn` and `mp` carry no meaning, so every caller has to be decoded by hand. The same pattern repeats across the other Game5 partial file, `RootForPointGame`, `UIRoomSevenPageItem`, the Game4 and Game5 jackpot buyers and `DragonNewUtility`.

I'll rename `mn` to `PageManager` and expose the formatter as `CoinFormat.Grouped`. I'll leave the member names `bas`, `bax`, `bbb`, `zt` and `sm` alone for now. Renaming every member at once would widen the change a lot. A thin wrapper over the old classes would leave two names for one thing, so I'm not doing that either. Arguments, the `false` flag to `bax`, and the null checks on its result stay as they are. Every call site in the project has to switch together, or the build breaks. Files not in this set still need a search for leftover `mn.` and `mp.bds` uses. A test should pin down that `CoinFormat.Grouped` returns exactly what `mp.bds` returned, including for zero and negative amounts, so pot and jackpot labels don't change.